The read-only view that fills from a legacy record loads the settlement date, receipt (fish) and inspection fields, but the amount received (daryafti) is never filled in, so its box stays empty even when the imported row has a value. It should show that stored value.

The fill method reads one row and copies each column into its text box. Date columns such as d_tasviye and d_bazdid go through addSlashToDbDateFa first, and the rest are plain ToString calls. The daryafti column is the gap: the form probably has a txtDaryafti box, but nothing ever assigns to it, so the received amount is silently lost while every field around it appears. The inquiry view, frm_OldEstelam, fills its own txtDaryafti from daryafti in the same position.

The fix is one assignment between the d_tasviye and fish lines. Daryafti is an amount, not a date, so it should not go through the slash helper. I still need to check that the box exists in the designer and that the query behind this form returns daryafti. A test should insert a legacy row where every column has its own value, open the form, and check that the daryafti value appears in a control.